The test files' summaries and comments cite job and issue numbers, such as "Jobs 7 (summoning), 9 (heroes) and 10" and "Issue 13", that point at a planning list readers do not have. Each should describe what it covers in plain words, so the tests read on their own.

In SummonTests the class summary calls the suite "Jobs 7 (summoning), 9 (heroes) and 10 (summoner skills)". The comment over HeroBoostReachesOnlyTheUnlockedHeroes opens with "Issue 13:". Those numbers come from a work list outside the code, and someone reading the tests cannot use them. The same pattern runs through the other suites: TitleTests, CharaDBTests, InputTests, UpgradeTests and MenuTests. MendTests is framed around "each mend", so I am also renaming it MonsterTests and rewriting its summary to describe the monster behaviours it checks.

The fix only touches wording, apart from the MendTests class name. I keep what each label described, "summoning, heroes and summoner skills", and drop the number. The issue prefix goes, and the sentence that follows it stays as it is but for a capital first letter. No test logic, names or assertions change, apart from the MendTests class name. The only thing to check is that everything still compiles and that no test behaves differently.